Several UI test classes each define their own reflection helpers for reading a form's private fields and invoking its private event handlers. The copies differ in name and signature (Field, Get, a local function, inline GetMethod calls). The tests should share one helper so they stay consistent and are easier to maintain.

Right now CnvAutoTests keeps its own Flags constant and two private helpers. Call takes a Form and invokes a non-public instance method, and Field<T> reads a non-public instance field. The other test classes repeat the same logic in their own way. SettingTests calls its field reader Get, one test uses a local function bound to a single form, and some tests build the GetMethod/Invoke call inline. I want a single Field<T>(object, string) and a single Call(object, string, params object[]) as public statics on TestDir, since every test file already depends on that class. With a using static on TestDir, the existing call sites keep their short form.

In this file the private copies, the Flags constant and the System.Reflection using all go, because nothing here needs reflection directly anymore. The shared helpers take object instead of Form, and call sites that pass forms still compile unchanged. SettingTests has to rename Get to Field. The inline reflection calls in the other test files move to the shared helpers. Test behaviour should not change. The existing tests only need to keep passing, and they confirm that the shared helpers resolve the same private members as before.